The lantern code carries needless noise: fully qualified names where a short name would do, temporaries that only alias another value, an explicit cast where the conversion already happens on its own, and two-step assignments. This makes the swing integration and the mesh and icon helpers harder to read. I want these spots tidied with no change at all in behaviour, rendering or physics.

In the swing step, pfPrec is only a copy of supT, so projecting the bob back to radius longueur from pfPrec is the same as doing it from supT. The tb vector is used once, in the test of whether Borner moved the bob, which tells us the limit was hit. I can drop both temporaries and write the expressions directly. The 1e-8 threshold and the 0.3 damping of the relative velocity stay as they are. The display check can use GraphicsDeviceType.Null without its namespace prefix. That needs a using for UnityEngine.Rendering in this file, and I still need to check one is there or add it. An inline rename is the more local fix, but it reads worse.

The other file gets the same treatment. Potence and Balancier are assigned straight from Extraire instead of through locals. System.Math becomes Math, which is already used unqualified beside it, so it resolves. The (Color32) cast before Ecrit goes too, which relies on Unity's implicit Color-to-Color32 conversion, probably the same conversion the cast made. A test should show that the swing trajectory, the limit damping, the extracted meshes and the icon pixels all come out identical.